The flaw-fix tool code has accumulated small quality problems that make it harder to read and maintain. There are misspelled identifiers and labels ("Abstact", "Multiplyer", "diammeter", "Cusror"), casts that do nothing, fully qualified interop names where a short name would do, and unused locals in the pixel-copy routine. One of those unused locals is misleading: `height` holds the rect's width. The wanted outcome is clean, correctly spelled code with exactly the same runtime behaviour for blending, pixel copying, mask loading and brush cursors.

The tool base class has a few problems. It has a misspelled "Abstact methods" region. Its colour-blending routine names a local `backgroundMultiplyer` and wraps each channel sum in an `(int)` cast, though every operand is already an int. It calls `System.Runtime.InteropServices.Marshal.Copy` by its full name. `CopyPixels` declares `stride` from `BackBufferStride` and `height` from `rect.Width`, and the loop never uses either; it iterates on `rect.Width` directly. The `height` name is also wrong, which could mislead a later reader. The same kind of clutter appears in the cursor helper (`diammeter`, a fully qualified `DllImport`) and in the slider control (`currentCusror`).

I will fix the names and remove the noise without changing behaviour. In the blend expression, `+` binds tighter than `>>` and `&` binds tighter than `|`. So dropping the casts leaves each channel computed and masked exactly as before, including the blue channel with its slightly different grouping. Shortening `Marshal.Copy` and `DllImport` means I need to check that each file has `using System.Runtime.InteropServices`. The cursor helper already uses `CharSet` unqualified, so it probably does, but the tool file still needs a look. Before deleting `stride` and `height`, I want to confirm nothing further down `CopyPixels` reads them. Renaming the public `CreateCircleCursor` parameter only matters to callers using named arguments. The slider control passes it positionally, but other call sites still need a check.

A test should pin the blend result for a few known foreground and background ARGB pairs, including fully opaque and fully transparent foregrounds. It should also confirm that `CreateCircleCursor` still returns null for diameters at or beyond the largest size, and a cursor otherwise.